In the grid cell handler, the local variable holding the column header text is named `fhYear`, but the comment says the header carries both year and month. The name misleads readers about what gets concatenated with the day. It should be renamed to match its contents, with no change in behaviour.

Right now the handler reads the day from the first cell of the clicked row and the header text of the clicked column. It joins the two strings and passes the result to `DateTime.TryParse` to get `fhDayDate`, which then goes to `clsTimeTableAction.getTimeMaster`. The comment says the header holds both year and month, yet the variable is called `fhYear`. Someone reading it could think the month comes from somewhere else, or that the parse is missing a part.

I'm renaming it to `fhYearMonth` in both of its uses inside this block: where it is declared and in the concatenation. Nothing else refers to this local, so the change stays in this block. I'm leaving the parsing alone, including the ignored `TryParse` return value and the fallback to the default date. Behaviour is identical, so the only check needed is that the project builds and clicking a cell still gives the same `fhDayDate`.